The hardware port-handling code spells the four-channel unit's name two ways. It is "EPU542" in some comments and in a parameter name of NewComPort, and "EPU452" elsewhere, including the processString branch. Make it read EPU452 everywhere, so readers and searches find one consistent device name and nobody wonders whether two different devices exist.

The device is called EPU452 in the comment inside NewComPort and in the processString branch it refers to. Three places use EPU542 instead. One is the serial-number comment in the LookSerial block. One is the optional parameter isEPU542 on NewComPort, together with its check. The last is the InvalidOperationException comment in port_DataReceived. This looks like a transposed-digit typo, not a second model, because the same NewComPort body calls the unit EPU452. I'll rename the parameter to isEPU452 and fix both comments.

The parameter is the only change that isn't just text. Callers that pass it by position are unaffected. A caller that uses the named argument isEPU542: would stop compiling, so I still need to search the project for that. I should also look for any other EPU542 spellings in strings or log messages. Behaviour stays identical, so a test only needs to confirm the build succeeds and that four-channel ports still take the same path.